The hyperlink and geolocation command handlers are being moved off the command context and into the command classes that register them, and geometry cleanup is getting a new entry point. The command table still binds -HYPERLINK, CHURLS, REPURLS, GOTOURL, HYPERLINKOPTIONS, GEOGRAPHICLOCATION, GEOMARKLATLONG, GEOMARKPOINT and -GEOMETRYCLEANUP to the old context methods, so it no longer lines up with where the handlers live. Every command name, alias and visibility setting should keep working exactly as users know it, with each one reaching its new handler.

Right now the hyperlink and geolocation registrations each hand the command to a method on the context: PromptHyperlink, ChangeHyperlinks, ReplaceHyperlinks, GoToHyperlink and HyperlinkOptions for hyperlinks, and SetGeographicLocation, MarkGeographicLocation and MarkGeometricLocation for geolocation. -GEOMETRYCLEANUP calls RunGeometryCleanup on the context. The aliases (HYPERLINK, ATTACHURL, GEO, GEOREFERENCE, GEOMARKPOSITION) resolve through these entries, so they depend on them too.

The need comes from how the command code is being reorganised. Handlers are becoming static members of the partial CadCommands class that take the context as an argument. The constraint code already does this: AddGeometricConstraint is now called as a static with c passed in, and the context keeps only a thin GeometricConstraint(mode) that forwards to this.ConstraintSettingsAsync(), this.ParametersAsync() or this.ConstraintTypeAsync(). Once the hyperlink and geo handlers move the same way, the lambdas here have to call Hyperlink(c), HyperlinkEdit(c), HyperlinkBase(c), Navigate(c) and HyperlinkOptions(c), and GeoLocationAsync(c), GeographicFromMapAsync(c) and GeographicFromMapPointAsync(c). For cleanup, the call becomes c.GeometryCleanupAsync(), still made on the context, probably through an extension method like the constraint helpers. I still need to confirm where it is defined.

I could leave forwarding methods with the old names on the context so these registrations stay as they are. That would keep two names for every handler and go against the direction the constraint code already took. I'd rather point the registry straight at the new handlers. The context should only get a wrapper where some other caller actually needs one, as it did for GeometricConstraint.

The pairing needs care. REPURLS is going to HyperlinkBase, whose name does not obviously mean "replace URLs" the way ReplaceHyperlinks did. Before wiring it I need to check that HyperlinkBase really does the replace behaviour and is not a different command. GOTOURL to Navigate and CHURLS to HyperlinkEdit read more plainly, but I'll check them as well. Everything else in the table stays as it is: the hidden flags (GOTOURL stays visible, the rest hidden), the DETACHURL and SELECTURL bodies, the HYPERLINKBACK message, and the GEOMETRYCLEANUP OPEN/CLOSE/REVIEWCLOSE entries. I also need to search for any other callers of the old context method names, which would break once those names go.

A test should run each affected command name and each alias through the registry and check that it reaches the intended handler. REPURLS → HyperlinkBase and GOTOURL → Navigate matter most. It should also check that the hidden/visible status of every entry is unchanged, and that GEOMETRYCLEANUP as an alias still opens the panel rather than running -GEOMETRYCLEANUP.